The view models no longer compile against the current project. They import namespaces that no longer exist or are unused, and they refer to a motor-state value by an outdated name. The build should succeed again, and motor monitoring should behave exactly as it did before.

This view model starts `_motorState` at `MotorState.Success`. Its monitoring loop casts `_ribbonModel.MotorState` into `MotorState`. It calls `cancelToken.Cancel()` whenever the state is neither `Success` nor `Moving`. The enum probably no longer has a `Success` member, and its "everything is fine" value now seems to be called `Acceptable`. The file also imports the `UI.View.CustomViews` and `CustomViews.Popup` namespaces, which appear unused or gone. Sibling view models have the same kind of breakage: stale usings, `Constants` now needing `using static`, renamed parameters such as `userClick`, and an ambiguous `Menu`. So I am fixing this across the layer.

I will point both the initializer and the cancel check at `Acceptable`. I won't add a `Success` alias to the enum, because that keeps two names for one state. The intent must stay the same: the default state is healthy, and the loop continues only while the state is healthy or moving. It is still worth checking that the numeric value of `Acceptable` matches what the device reports for the old success state, since the cast depends on it. Beyond a clean build, a test should confirm that the loop keeps running for `Acceptable` and `Moving` and cancels for any other state.